Two local variables in the recipe screen code have names that mislead readers. The index computed from the recipe type to toggle a tab's button image is called `flag`, which suggests a boolean. The matching result-list entry used by the completion dialog is called `recipeResult2`, which reads like a copy of the `recipeResult` parameter. Both should get descriptive names so the code is easier to follow. Behaviour must not change.

Two locals have confusing names. In the tab-switching loop, `flag` holds `(int)(enumType - 1)` and is used to index into `buttonImages`. It is a tab index, not a flag, so I'm renaming it `tabIndex`. In `ShowResultDialog`, `recipeResult2` is the entry that `progress.Recipe.ResultList.Find` returns for `recipeResult.RecipeResultType`. Beside the `recipeResult` parameter, the "2" suffix makes it look like a duplicate of that parameter. It is really the matching entry in the recipe's result list, so I'm calling it `recipeResultEntry`. Inside the `onInstantiate` lambda I'm updating both uses, `.item` and the `.type == RecipeResultType.Admin` comparison, to the new name.

This is a pure rename confined to local scope. Nothing outside these methods can reference these names, so no other file needs to change. I'm leaving the existing comments about RecipeType starting at 1 and the gap assumption untouched. The possible out-of-range index and a null result from `Find` behave exactly as before. Fixing those would be a separate change. No new test is needed beyond confirming the code compiles and that tab switching and the success dialog behave as they did.